The Configuration class tracks whether a Google+ button is shown, but no screen in this version has such a button, so the flag is dead state that misleads readers. The show and hide calls should stay callable yet plainly do nothing.

Right now ShowGooglePlusButton sets _googlePlusButtonShown to true and HideGooglePlusButton sets it back to false. Nothing on the screens of this version presents a Google+ button, and probably nothing reads the field either, so the field records a state that never affects anything. I'll drop the field and leave both methods as empty bodies. I'll add a summary comment explaining that there is nothing to show or hide, so the empty methods don't look like an oversight.

I could delete the methods outright, but callers elsewhere probably still invoke them. Removing them would mean tracking down and editing every call site, and that is a larger change than the cleanup calls for. Before removing the field I still need to check the project for any reader of _googlePlusButtonShown, because a leftover reference would break the build. Behaviour shouldn't change for callers. The test to pin down is that both methods still compile, can be called in any order, and have no effect.